In the Metro panel control, the method that trims content drops only the single last child of pnlContent. When the user has navigated back several screens, every page to the right of the one now visible should be saved to the map and removed. Stale pages are left behind otherwise.

Right now, when pnlContent has more than one child, the method takes only the last child as a ContentControl. It records its Name and Content through AddToMap and removes it with RemoveAt. The panel scrolls horizontally by changing Margin.Left, so the page the user sees is at index Math.Abs(Margin.Left) divided by ActualWidth. If the user has moved back more than one page, all the pages after that index should be gone, not just the last one.

I'll work out the first index to drop from the margin. I round the division, because animation can leave the margin a little off a whole multiple of the width, then add one. I loop from that index to the end and call AddToMap for each child so nothing is lost. Then I remove them all with one RemoveRange call. When the index equals Count, the loop and RemoveRange do nothing. A zero ActualWidth would break the math and probably needs a check. A test should go back two pages and confirm that only the visible page and the ones before it are kept, and that each removed page is in the map.